The battle panel puts its magic icons in the soldier table. The magic room's lesson, however, looks for its spell icon in the Magic table at BottomLeft, so it can never find the icon to point at and cannot be completed. Magic icons should appear in their own magic table, named the way the guide expects. A live battle should then let the lesson cast its spell and end.

Right now the scene setup gives the combat panel only one icon table, SoldierTable under BottomRight/Soldier/01Table. Every prefab is cloned into it, including the magic one, which is fetched from Prefabs as "ButtonMagicIcon". The guide and the test look for "BottomLeft/Magic/01Table/1MagicIcon(Clone)", and that path does not exist. I will wire a UITable onto BottomLeft/Magic/01Table and store it as combat.MagicTable. I will also fetch the prefab under the name "MagicIcon", so that clones are named "<template>MagicIcon(Clone)". Renaming the clones some other way would still leave them under the wrong parent, so the guide would still miss them.

CombatController has to change too. It gets a MagicTable field, AddIcon takes the table to fill, and BeforeShow clears both tables so that the last battle's icons don't shadow the new ones by name. The magic room must also start full, or no magic icon shows at all. A test should drive the magic room's lesson through its talks into the live battle. It should find 1MagicIcon(Clone) under the magic table, cast at the help point, and see the lesson end.